Tests can only drive the plugin inside one in-process host, so the flight and arming jobs cannot be checked the way a pilot starts gdGCS, on the same prepared data. Also, a vehicle connected in one test must not leak into the next host's state.

Today the test host takes a random folder under the temp path's "airspaces-tests" directory as its user data, and apart from setting Dir.UserData it leaves static state alone. The new flight tests start gdGCS.exe in a process of its own. The most direct way to point that process at a prepared folder is probably to set XDG_CONFIG_HOME to its parent, since the application data folder there is $XDG_CONFIG_HOME/gdGCS. So the host's folder has to end in "gdGCS". I move the folder naming into a public static helper so the tests can make an empty folder of the same shape. The alternative is a command-line option for the user data path, but that would change the application for the sake of tests. The separate process also needs the parent of the folder, so any trailing slash has to be trimmed first.

The flight tests connect a vehicle with MainView.Connect, which probably sets MainView.MavConnection, and terrain ground data may be cached in Terrain.Ground. Both are statics, so each new Host clears them before the UI starts. That way a breach warning or an "invalid UAV position" message comes from this test's vehicle, not one left from an earlier test. The tests should pin down that the prepared zones and warnings appear both in-process and in the pilot's process.